There is no test that checks the river slows the player down in a match. The player should walk at the water speed from the global config while in the river and get back full speed once out of it. The behaviour needs to stay covered so it cannot break without notice.

The in-match tests check idle and movement states but say nothing about terrain speed. The slowdown comes from the global config entry "moveSpeed_water" and shows up in roleData.MoveSpeedPercent. I will add one test. It puts the player at x 148 with z 200, which I take to be inside the river. It lets a few frames settle and reads the water factor. Then it drags the joystick fully right for about a second and compares the distance covered on x with water times roleData.MoveSpeed.

The drag start, the acceleration and the frame timing make the distance inexact. So I check a range, 0.7 to 1.1 times the expected distance, and do not use equality. That still tells slow walking apart from full speed, provided the water factor is clearly below 1. For the way out I place the player at x 165 and wait a short time. Then I assert that MoveSpeedPercent is back to exactly 1, so the slow effect does not stay on.